The Frm_ExcelUtility partial class does not compile. Several of its part files each declare the same member, and this file is one of them: it declares NewSectionColno a second time. Each member should be declared once, so the form builds again, and no behaviour should change.

This file declares `Dim NewSectionColno As Integer` at class level inside the partial Frm_ExcelUtility, and the same field is also declared in Frm_ExcelUtility.2.2.vb. VB reports a duplicate member across partial parts, so the form fails to compile. The same kind of clash appears in other parts of the class, for example with ExcelVersion, blExcel_Load, setTotalChallan and CoWaitForMultipleHandles. Those get the same treatment, so here I only handle NewSectionColno.

I could delete this declaration outright. Instead I'll wrap it, together with its doc comment, in `#If False Then … #End If` and add a short comment naming where the built declaration lives. That keeps the documentation about column indexes next to the code that relies on it, and it matches how the other duplicates are handled. Both declarations are `Integer` fields, so code that reads or writes NewSectionColno should bind to the 2.2 copy unchanged. The check that matters is that the project compiles with exactly one NewSectionColno and that the 2025 Form27Q region still resolves it.